When tender or bid items for a unit project come from the preloaded collections, the lookup re-casts each entry with an `as` conversion. Those casts are redundant noise, and if the entry's type ever mismatched they would quietly produce null. The lookup should read cleanly, with type errors caught at compile time.

Today, when lstZBs or lstTBs is non-null and contains DanWeiGCNo, the code indexes the collection and applies `as Dictionary<string, PingBiao_ZB_QingDanItem>` (or the TB equivalent). Otherwise it calls GetItems on a new item object to read from the database. The `as` is probably left over from when these collections were loosely typed. If their element type already matches the target dictionary, the cast does nothing and only hides intent. If it didn't match, the result would silently be null instead of failing to compile. I still need to confirm in the declarations of lstZBs and lstTBs that their value type is exactly the dictionary being assigned.

Dropping the casts and assigning the indexed value directly keeps runtime behaviour the same where the types already line up. It also makes any mismatch a build error. The null check, the ContainsKey guard and the database fallback stay as they are. A test should check two cases: preloaded dictionaries are used as-is when present for DanWeiGCNo, and GetItems is still reached when the key is missing or the collection is null.